On the revive pop-up, pressing the hardware back key while the low-balance prompt is up acts as if two buttons were pressed at once. It ends the game and also runs the back-out path. The back key should trigger exactly one clear outcome.

Today the selection handler in GameReviveGUIScript checks `item.name` with two separate `if` blocks. The first matches "LowBalanceNoBtn" or "backKeySelected"; the second matches "LowBalanceBackBtn" or "backKeySelected". `PopUpScreenManager.backSelected` sends the back key to the current items manager as a throwaway `GUIItem` named "backKeySelected", so that name satisfies both conditions. One back press therefore runs `DisableReviveItems(false)` and `closeCurrentItemsManager()` twice. It also calls `resumeTheGame()` and `gameOver()` in between, then runs the rest of the back branch on a pop-up that has already been closed.

I'm removing "backKeySelected" from both low-balance checks, so each branch answers only to its own button. Picking one branch to keep the alias would still tie the back key to a low-balance button that may not be showing. I still need to confirm that "backKeySelected" is handled once somewhere else in this handler, so the back key isn't left dead on this pop-up. A test should press back on the revive pop-up and check that the close, resume and game-over calls each happen at most once.